Calls that open, close or check main-menu, scene-loading and system-setting windows pass bare integers as the window index, such as 0, 1, 4, 5, 6 and 7. Nobody can tell from a call site that 4 means role selection or that 1 means the login window, and one file already mixes named and numeric indices in the same block. In the character-creation screen and the SDK and login-flow code, every window reference should use the named identifier from the module definitions. Behaviour must stay exactly the same: the same windows open and close in the same order.

In `CreateCharacterUI`, the setup path closes several main-menu windows before the creation scene takes over the camera. It closes index 6 without checking. It closes 1, 0 and 4 only if `IsOpen` reports them open, and it does the same for scene-loading index 0. On cancel, it checks whether main-menu 4 is open to decide whether to restore the main camera and the skybox clear flags. It then reopens either 4, when `userRoleList` has entries, or 0 and 1 before calling `BeginSDKLogin`. Some of the surrounding comments say what a number means, for example "角色选择界面" next to the check on 4. The number alone does not.

These indices are a maintenance risk, not a current bug. Their meaning lives in `XBModuleDefine`. Elsewhere the code already uses `XBModuleDefine.DefineMainMenu.UI_LOGIN` and `SELECT_ROLE`. In `MSdkConnecter`, a bare 0 sits directly above a named `UI_LOGIN` in one block. Anyone searching for every place that touches role selection by searching `SELECT_ROLE` misses the numeric sites. If an index in the definitions ever changes, the literals silently point at the wrong window.

The mapping I'm applying for `DefineMainMenu` is 0 to `UI_MAIN`, 1 to `UI_LOGIN`, 4 to `SELECT_ROLE`, 5 to `CREATE_ROLE`, 6 to `UI_ANNOUCEMENT` and 7 to `UI_LOGIN_QUEQUE`. For `DefineSceneLoading`, 0 becomes `UI_MAIN`. For `DefineSystemSetting`, 0 becomes `UI_MAIN` and 4 becomes `UI_ACOUNTBIND`. Before relying on this, I still need to confirm in `XBModuleDefine` that each name exists and holds exactly that integer. The misspellings in `UI_ANNOUCEMENT`, `UI_LOGIN_QUEQUE` and `UI_ACOUNTBIND` must match the declared names. A swap between, say, 4 and 5 would compile cleanly but break role selection.

I'm doing a straight one-for-one substitution rather than folding the repeated `IsOpen`-then-`CloseUI` pairs into a helper, or changing the close order. The goal is readability with zero behaviour change, so every call keeps its arguments, order and conditions. I also leave `CallModule(DefineSystemSetting.MODULE_ID, 2, null)` in `DalderexConnecter` alone. That 2 looks like a call or command id rather than a window index, so replacing it with a UI constant would be wrong. The comment in `GameMainRoleEnterManager` that reads "(1,5)" and "(1,4)" keeps numbers, which is harmless but could be worded with the names later.

The same substitution belongs everywhere these windows are addressed by number. That covers `DalderexConnecter` (terminate, quick login, account-bind close and the main-menu reset branch) and `GameMainRoleEnterManager` (the cancel dispatch through `GetOpennedUi`, the queue-window close and the create-versus-select branch). It also covers the bare 0 in `MSdkConnecter` and whatever other callers a search for `MODULE_ID,` followed by a digit turns up. In `GameMainRoleEnterManager`, the casts to `SelectCharacterUI` and `CreateCharacterUI` depend on 4 and 5 being exactly `SELECT_ROLE` and `CREATE_ROLE`, so those two values matter most.

There is little logic to test. The most useful check is one that pins each constant to its integer: main menu 0, 1, 4, 5, 6 and 7, scene loading 0, and system setting 0 and 4. That way a later edit to the definitions cannot quietly reroute these calls. Beyond that, I'd exercise the two `OnCancel` paths, one with an empty and one with a non-empty role list. I'd also run the SDK logout path from the select and create screens, and confirm the same windows end up open and the camera and skybox state match what happened before.